In the pendant code, `upLayer` and the pendant-path helpers are harder to read than they need to be. There is a pointless `childCount >= 0` check, a nested loop with throwaway locals, and a variable called `destEndStr` whose name does not say that it holds the pendant's name. I want these tidied with more descriptive naming so the code is easier to maintain, and runtime behaviour must stay exactly the same.

Right now `upLayer` sets the object's layer, caches `childCount` in `num`, and wraps the loop over the children in `if(num>=0)`. A child count can never be negative, so that guard is always true and does nothing except add a level of nesting. Inside the loop it pulls each child into `_child` and `go` before recursing. I'll drop the guard, read `childCount` once in the `for` initializer, and recurse directly on `trans.GetChild(i).gameObject`. The traversal order and the recursion depth stay the same. Since the count is still read once before looping, the iteration bound is the same as before.

In `getHangingPointBoxPath` and `movePendant2Role`, the last segment after splitting on '/' is the pendant's name: it is passed to `pendantBoxT.Find` and printed in the "can't find the pendant :" error. Renaming `destEndStr` to `pendantName` makes that clear. The substring arithmetic, the check for a single-segment path, and the error text all stay the same. Nothing here changes a public signature, so callers need no updates. Other files are getting similar renames in the same cleanup, but they are independent of this one. A quick test should confirm that a nested hierarchy still ends up fully on the new layer, including a leaf with no children, and that `getHangingPointBoxPath` still returns the parent path for "a/b" and the input unchanged for a path with no slash.